Today every battle level the player gains opens a rogue pick dialog right away. That includes the level gained from the killing blow that wins or ends the fight. So a pick pops up over the end of the battle, or after leaving it. A level gained mid-fight should still offer a pick. One from the finishing kill should not.

OnBattleLevelChange calls UpdateLevel and then always calls DialogManager.ShowRogueSelectDialog. The dialog's close checks for the next level, as the comment says. The trouble is the kill that wins or ends the battle. The level event fires in the same frame as that kill, probably before the battle manager has finished tearing the fight down. So a rogue pick opens on top of the result flow, or after return-home. Checking IsFighting at event time isn't enough, because during that frame the battle still counts as fighting.

My plan has two cases. If the player isn't fighting, I show the dialog right away, as today. Otherwise I queue a zero-delay TimerHeap timer for the next frame and show the dialog only if BattleManager.Instance.IsFighting is still true. A test should pin down that a normal mid-fight level still opens a pick. It should also check that a level from the final kill opens none, and that home stays clean afterward.